This Type-09 field class no longer compiles against the reorganised library. Its imports treat `TraditionalCts` and `ConditionalTests` as namespaces, and it still imports `Library.Results` and `Library_AN.Structure.SubStructure`. The file needs to build again so the field definitions and their tests keep working, with the same behaviour as before. The sibling field classes need the same fix.

Right now the file imports `AN_CTS.Classes.Traditional.TraditionalCts` and `Library.ConditionalTests` with ordinary using directives, as if they were namespaces. Elsewhere in the project `ConditionalTests.TestConditional(...)` is called as a member of a type, so both are probably static classes. A plain using on a type is a compile error. The `Library.Results` and `Library_AN.Structure.SubStructure` imports probably point at namespaces that are gone or unused now, and I still need to confirm that. I'll switch the two directives to `using static`, which keeps any unqualified member references in the body resolving. I'll drop the two stale imports.

I could instead fully qualify every call. That touches many more lines, though, and the sibling Type-09 files are getting the same `using static` treatment, so keeping them alike is better. One risk is that `using static` brings static members into scope that may collide with names in this class, such as a `Results` property. Where a bare name became ambiguous I'll qualify it. The related enum renames and dropped named arguments in other files also need a look in this one. The main test is that the project builds. Existing field tests should produce the same results as before.